When an upload command fails a check before it runs (an unknown key name, a bad tenant, a missing file, or a key without its private half), nothing reaches the result file. Callers who read the result file, such as scripts passing -result, then see no error at all. Failed checks should record their message there too, and the command should still fail as before.

Validation currently calls HandleKeyNameValidation and HandleTenantValidation, builds File from FilePath and throws FileNotFoundException if the file is missing, then calls RSAKeyPair.Default.AssertPrivate. Any of these can throw, and the exception leaves Validation with no record in the result file. WriteResult probably runs only on the Run path, so a pre-Run failure is invisible to anyone reading only the JSON. I will wrap the whole body in a try block, call WriteResult with ex.Message and, if Debug is set, ex.StackTrace (otherwise "No detail."), then rethrow. Rethrowing keeps the exit code and console output as they are now. The order of the checks stays the same, so a missing key is still reported ahead of a missing file.

The sibling command has the same Validation, so it gets the same wrapper. A test should give a key the tool cannot resolve, or a path that does not exist, together with -result. It should assert a nonzero exit code and that the JSON contains the error message. I still need to check that WriteResult does nothing when no result path is given.